The flight plans list can export its plans to a text file, but nothing tests that export. I want a test that drives the export through Mono's save dialog and checks that the written lines match the flight plan file format, including the "@" marker on a departure time. Right now the only helper that answers a file dialog lives privately inside the job tests, and it is tied to the "Import" dialog title and the "Open" button, so other test classes cannot reuse it for a save dialog. Existing import tests must keep working unchanged.

In the job tests, a private AnswerFileDialog takes only a path. It queues an Answer(Of Form) that picks the form whose title starts with "Import". On that form it sets the text of the first ComboBox in DropDown style, then clicks the button whose text is "Open". That is enough for the three import menu items in that class. An export test in FlightPlansTests, though, has to answer a dialog titled "Export" and press "Save". From another class it cannot reach the private helper at all.

I could copy the lambda into FlightPlansTests with the two strings changed. That would leave two copies of the control-poking code tuned to Mono's dialog layout, and any change to that layout would have to be fixed in both. So I am moving the helper into the TestSupport module as a Friend Sub, next to Answer, which it already relies on. The title prefix and the button caption become parameters alongside the file path. The three import calls in the job tests then pass "Import", the path and "Open", so they behave as before, and the private copy goes away. Because the match stays StartsWith on the title, "Export" only needs to be the prefix of the save dialog's caption. I assume the save dialog has the same DropDown ComboBox for the file name, and the test will confirm that.

The new test loads traffic in which one departure carries "@". It answers the dialog with a file in a fresh folder and clicks MenuItem2 on frmFlightPlans. It then compares every line of the file exactly. That pins down the field order, the "@" prefix, the 2Hr/Week spelling and the R flag with leg 0, and closing the form afterwards avoids a leftover window.